In the current limit check, the loop that steps through the eload packets in a capture uses a counter called tempQ. The name says nothing about what it does, so readers have to lean on comments to learn that it controls where each search starts. It should have a name that says what it means, with no change to behaviour.

Today tempQ starts at 0 and is passed, together with nextMsgIdx, into PpsHelper.GetEloadPacketIndex on every round. At the end of each round it is set to 1. The comments around it explain what it does: it is 0 only on the first round, and after that the helper searches from nextMsgIdx instead of from the start, so each search moves past the last match. The code is correct, but "tempQ" reads like a scratch variable. Its real job is a switch in the packet index search that the helper reads. I am renaming it to interPktIndexGap so the call site and the reset point show that it relates to stepping between packet indices.

I considered turning it into a bool such as isFirstRound. That would change the int the helper takes and every other caller of the helper, which is more than a rename, so I keep the type and the 0 and 1 values exactly as they are. The comment that names the variable has to be updated too, or it will point at a name that no longer exists. The helper's own parameter name probably should match as well, and I still need to look at it and its other callers. A test only needs to confirm the behaviour is the same: on a sample capture, the packet indices found in each round, and the point where the loop stops, match what they were before.